When no user interface language has been chosen, the client and the installer both fall back to US English (0x0409). The product's localised texts, such as AboutUS, the TDM error texts and the TCC language names, only recognise UK English (0x0809). A default user therefore gets no matching English text. The default should be UK English.

GetLocalizationID reads the LocalizationID value through _GetTalnoliaDirectoryValue. When the value is missing it returns CONST_DEFAULT_LOCALIZATION_ID, which is "0x0409" today. The installer also writes "0x0409" into LocalizationID, but only when that value is null, so a language the user picked is left alone. The localised texts switch on 0x0809 and have no case for 0x0409. The default therefore never selects their English branch. I will change the constant to "0x0809" and add a comment saying why, because 0x0409 looks like the natural choice. I will also update the doc comment example. I am not adding a 0x0409 case to every switch: that means touching each text source and keeping them all in step.

The installer's default has to change to match. Otherwise a fresh install writes 0x0409 and the reader's fallback never runs. Machines that already have 0x0409 stored keep it, because the installer skips existing values. Those machines probably need a separate look. A test should check that a missing LocalizationID yields "0x0809" and that a stored value is returned unchanged.